The helper class ggGHBasic offers three ways to attach enum names to an integer input: AddNamedValues, plus the wrappers addNamedValues and enumerate, which only forward to it. Components call whichever one they like, so the code reads inconsistently and every new component repeats the choice. I want one way to do this across the GH components, with the redundant aliases gone and behaviour unchanged.

In ggGHBasic, addNamedValues and enumerate are one-line internal wrappers. Each only calls AddNamedValues with the same Param_Integer and names array. The line, surface and volume mesh components call addNamedValues on pManager[1], and on pManager[3] for the shape list. Another component calls enumerate. So these two names exist only as aliases.

I'll point every call site straight at AddNamedValues and delete both wrappers. The PascalCase name is the real implementation and fits .NET naming, so keeping either lowercase alias would make less sense. Behaviour can't change: the same method runs with the same arguments. The indices and defaults stay the same, and the existing comments that tie the named values to index 1 or 3 still hold. These wrappers are internal, so only this assembly can call them. Other callers in files I haven't touched probably exist, and I need to search the whole project for addNamedValues and enumerate before removing them, or the build breaks. A successful compile is the main check. A small test could confirm that the Element Type input still carries one named value per enum member, in order.